The builder methods behind the macOS theme's control themes and templates carry numbered names such as Build_2, Build_4 and Build_12. Readers can't tell which control a builder serves without opening it, and comments that cite the numbers are hard to follow. Each builder should get a name that says which control it builds and whether it builds the theme or the template content, with behaviour unchanged.

Right now MacOsTheme wires control templates to numbered builders in its nested XamlBuilders class. BuildAutoCompleteBoxTemplate passes XamlBuilders.Build_2 to BuildTemplate. Build_4 returns the focusable content template for Button, and Build_12 calls BuildCheckBoxTemplate. The theme builders then point at these through function pointers handed to DeferredTransformationFactoryV3, or through a delegate handed to the V2 factory for TextBox. Doc comments cite them by number too ("built by Build_4", "the :left style in Build_45"). The numbers carry no meaning, so every reference needs a lookup. I'll use one convention: Build<Control>Theme for theme builders and Build<Control>TemplateContent for template bodies. That gives BuildAutoCompleteBoxTemplateContent, BuildButtonTemplateContent, BuildCheckBoxTemplateContent, and similar names for the other builders.

A method and every call to it have to change together. That covers the function-pointer expressions, delegate arguments and BuildTemplate calls in the other partial files, plus the comments that name the old numbers. Build_50 for CalendarDatePicker keeps its number for now. Bodies stay as they are, so the registered PART_ names and nested selectors still match. The check is simple: the build compiles with no leftover reference to a renamed method, and the templates still apply to each control.